When the playhead sits exactly on the first node's time, the object should take that node's position, rotation and scale exactly. Today that moment goes through segment interpolation, which can be slightly off and probably misbehaves when the opening nodes share a time.

Both sampling methods clamp in the same order. After the branch that returns the last node's transform, they use the first node's transform only when time is strictly below paths[0].NodeTime. Everything else, including time exactly equal to the first NodeTime, goes to the search loop, which looks for the first node later than time and then blends between it and the node before it. At that exact boundary the blend should give node 0 anyway, but only through a computed factor. If the second node has the same NodeTime, the segment has zero length, and the factor is probably a division by zero. I make the boundary inclusive, time <= paths[0].NodeTime, in both methods so the start behaves the same as a direct clamp. I prefer this to guarding the interpolation, because the exact-start case then never reaches the loop.

The loop comment says index is at least 1 because time is not below the first NodeTime. Now time is strictly above it there, so the comment needs updating. A test should sample at exactly the first NodeTime, including a case with duplicate first times, and expect node 0's transform exactly in both methods.